The plugin and the patch code refer to the Harmony type through a local alias named HarmonyX, which is misleading because HarmonyX is the library's own name, not a distinct type. The goal is plain, consistent use of HarmonyLib's Harmony type everywhere, with no change in behaviour.

Right now the plugin class aliases HarmonyLib.Harmony as HarmonyX. It declares its _harmony field with that alias and constructs it with new HarmonyX(Guid) before handing it to Patches.ApplyAll. The patch file repeats the same alias even though it already imports HarmonyLib, and uses it in the signatures of ApplyAll and the private Patch helper. The alias adds nothing. It makes readers think there is a separate HarmonyX type, and it has to be kept in sync across files. Because it is the same type, dropping it changes nothing at runtime.

I'll import HarmonyLib in the plugin, use Harmony for the field and the constructor, and drop the alias line from the patch file. ApplyAll and Patch will take Harmony. I'm not wrapping it in a different alias name, because any alias keeps the same confusion. The one thing to check is that no other type named Harmony is visible in these files. No new test is needed. A build, plus a load that still reports every hook attached, confirms the change.